The overtime-with-reason report method creates a local `nyCargo` that is only an alias of `cargo`. The name suggests a separate copy, and a comment is needed to explain that it isn't. The code should use `cargo` directly, with no change in behavior.

Right now the method does `var nyCargo = cargo;`, sets `nyCargo.Liste` to the freshly built `kategoriListe`, and passes `nyCargo` to `ListResultsToOvertimeWithReasonReport`. It then passes `cargo` to `ListOvertidMedBegrunnelseRapport`. Both names point to the same instance, so both queries get the converted category list. The only hints of that are a comment warning that `nyCargo` is not a copy and one noting that the summary query also receives the converted category list. The alias makes a reader think the two queries see different state.

I am dropping the alias and using `cargo` for the assignment and for both calls. I considered cloning instead, but that would change behavior: the summary query relies on receiving the converted list, as the remaining comment says. The mutation of the caller's `cargo.Liste` stays the same. A test should check that both report methods receive a cargo whose `Liste` holds each category key mapped to its invariant-culture string. The other inlinings of temporary return values elsewhere are the same kind of tidy-up.